The language list holds only packs that are read from .lang files in the program's lang folder. The packs built into the program (Italian, German, Portuguese, Greek, Russian, Chinese, Japanese, Korean, Polish) appear only when someone ships them as files. They should always be available. A file pack should still be able to replace the built-in pack for the same language code, and no language should appear twice.

Right now `langpacklist` scans the lang folder on each call and keeps every file that deserializes to a pack. With no folder it returns nothing except what files supply, so the test only expected a single "pl" pack that came from a serialized polski.lang. The fix is to build the file list first and then put the built-in packs in front of it at index 0. Any built-in whose code already exists among the file packs is filtered out. That makes the file pack win, and each code appears once. I keep the order fixed as it, de, br, el, pt, ru, zh, jp, kr, pl. English is left out because it is `default_langpack`. An unknown code such as "xx" should still fall back to the default.

The test should check the list with no lang folder: exactly those ten codes in that order, and "de" resolving to the built-in name "Deutsch". It should then write a renamed German pack and a broken file. The file "de" should move to the end after the remaining built-ins, and `GetLanguagePack("de")` should return the file pack. Polish still resolves, now from the built-in pack. Separately, the settings combobox gets a default selection at index 0.